The circular-section calculator's SLS results show concrete stress, steel stress and crack width through generic quantity formats (Pressure, Distance). Those don't state which unit the value should appear in. The values should display in explicitly named units, megapascals for stresses and millimetres for crack width, consistent with the rest of the results screens.

Right now the concrete stress, steel stress and Wk crack-width getters pass EnumDataFormat.Pressure or EnumDataFormat.Distance to DataFormater.Formater. They then format with "{0:0.00}" for the project's UnitSystem. Those generic categories leave the display unit to whatever the formatter maps them to, so a crack width or stress can come out in an unexpected scale. The other view models are moving to unit-explicit members such as MegaPascalPressure, MeterLength, KiloNewtonForce and KiloNewtonMeterTorque. In this file I swap Pressure for MegaPascalPressure on both stresses and Distance for MilimeterLength on Wk. I keep the "{0:0.00}" format, the empty-string early returns, and the Math.Abs on steel stress, so -250 MPa still shows as 250.00.

The enum members have to exist and be handled by both DataFormater and DataFormatToStringConverter across unit systems. I still need to check that, and to check any labels here still using the old generic formats. A test should pin a known stress to "x.xx" in MPa and a Wk value to its millimetre rendering. It should also cover the sign drop on steel stress.